Under Mono, the screens that rebuild their detail or find grids fail while the columns are set up again, so the grids can't be used there. Also, choosing the first entry in the division dropdown, probably a placeholder, still loads a student list. Both should work cleanly.

The grid setup turns off AutoGenerateColumns, clears DetailGridView.Columns and adds each column again. AllowUserToAddRows is left at its default. Under Mono, adding a column sizes it over every row, including the new-row line, and that row has no cell yet for the column just added, so the rebuild breaks. If I turn AllowUserToAddRows off before Columns.Clear, that row is gone during the rebuild. I prefer this to wrapping each Columns.Add in error handling, because it fixes the cause, and these grids are probably filled in code anyway. I still need to check whether any of them later turns AllowUserToAddRows back on. The same clear-and-rebuild pattern is in several other forms, including one that uses FindGridView, so they all need the same line with the same comment.

The division change handler only returns early when SelectedIndex is below zero. Index 0 is probably a "select" placeholder, yet it still runs the student query with its SelectedValue. Changing the guard to return at zero or below skips that case. A test should rebuild each grid under Mono without an exception, and should check that selecting index 0 leaves the student dropdown untouched while index 1 still fills it.